Preparing printer job settings for a file forces the print document open, only to pass its page count and the selected pages into `PdfPrint.BuildJobSettings`. The job settings should be built from the file name and printer settings alone, so that setting up a print job no longer loads the document.

Right now both branches that have printer settings call `PdfPrint.BuildJobSettings` with `Pages` and `GetPrintDocument().Pages.Count`. There are two such branches: one uses the multi-settings' `PrinterSettings` and then applies pending page-setting changes, the other uses `mPrinterSettings`. The count goes through `GetPrintDocument()`, and the comment notes this opens the document if it is not open yet. That is a heavy side effect just to build job settings. My understanding is that the page range and count are better handled where the pages are actually printed, so I am dropping both arguments from the signature. I am not keeping them as ignored parameters, because leaving them would still trigger the open at every call site.

Every other caller of `BuildJobSettings` has to be updated too. The comment above case 1 that mentions the page count and opening the document needs rewording. Case 3, where no settings exist, still needs a look. A test should check that building settings leaves the document unopened and still produces the same printer and file details. I am also removing the unused `pendingIndex` parameter from `RenderPage` and `CreateRenderThread` in `PageViewer`, since it is reassigned before it is read.